When the add-in runs where System.Deployment (ClickOnce) cannot be loaded, as under Mono, asking for the publish version fails with a type-load error. So does the start-up code that picks the working directory. This blocks running the add-in from a test harness outside a real ClickOnce install. When ClickOnce is unavailable, the add-in should behave as it does when not network deployed.

Today GetPublishVersion reads ApplicationDeployment.IsNetworkDeployed and CurrentDeployment directly. ACS does the same to choose between the ClickOnce UpdateLocation and Directory.GetCurrentDirectory(). Where System.Deployment is missing, the JIT probably fails while compiling the method that references those types, not at the line itself. So the whole caller throws TypeLoadException, and wrapping the If in a Try inside the same method would likely not help. I want one shared helper that returns the deployment or Nothing. The ClickOnce references go in a separate private method marked NoInlining, so that only that call fails. The Friend wrapper catches TypeLoadException and returns Nothing.

The helper returns Object. That keeps the callers' method bodies free of the ClickOnce types. Callers then reach CurrentVersion and UpdateLocation late-bound, which probably relies on Option Strict being off in this project, and that needs checking. ACS has to switch to the helper as well.

Only TypeLoadException is caught. I should check whether a missing assembly surfaces as FileNotFoundException instead. A test should load the add-in under the non-ClickOnce host and pin down two things. First, start-up completes, with the working directory falling back to the current directory. Second, GetPublishVersion returns a string rather than throwing.